Only the loot test in the item tests can start a second player in another process. That process runs the Launcher's `join` in a terminal and plays the character in slot 1. The play tests now need that same second player for a new multiplayer scenario, where clients joined to a dedicated server play in its world. The ability should be shared across test classes, not copied into each one.

Right now the item tests have a private static `Join(int port)` helper. It prepares a profileCollections folder beside the Launcher's program and copies the slot-1 character profile from `TestGame.DataPath` into slot 0 there. It writes a host settings profile carrying the given port and then starts `script` running `dotnet Launcher.dll join 127.0.0.1`, with input and output redirected. Output is drained to `Stream.Null` so the process never blocks on a full pipe. The loot-tagging test is its only caller. The new play test also needs a third process joining the dedicated server as "Buddy". Copying the helper into a second class would let the two drift apart.

I'll move it unchanged into `TestGame` as a public `JoinFromAnotherProcess(int port)`, since `TestGame` already holds shared helpers like `FreePort` and `DataPath`. The loot test will call that instead. `TestGame` may not import `System.Diagnostics`, so I'll fully qualify `Process` there, and I'll reword the comment to speak of a server on this machine rather than the host. The behaviour has to stay identical, including the overwrite copy and the drained output. That way the existing loot test keeps passing as it is, and the new play test depends on the same join path.